The friend-request test checks only that FriendsManager records the incoming request and that the friends-list row can accept it. It never checks that the player is shown the request. The test should confirm that the request notice appears and names the sender, Ann. A broken notice would then fail the test.

Today the test logs Ann in through the peer and has her send Model.Friends.REQUEST to me. It waits for FriendsManager.Instance.Requests.Count to reach 1, then clicks Accept on her row in the friends list. Nothing checks the in-game notice that tells the player someone sent a request. A regression there would pass unnoticed, even though the notice is what the player actually sees. The notice is driven by NotificationController, and the new challenge tests already find it with FindObjectOfType. I can read PanelFriendRequest and LabelRequestUser the same way. This relies on the main menu scene in this fixture containing a NotificationController, which I still need to confirm.

I place the check right after the request count reaches 1 and before the row is accepted. At that point the panel should be active and the label should read "Ann". I assert both at once instead of polling with RunUntil. That assumes the notice is shown in the same step that adds the request, which I should confirm. If it turns out to be shown a frame later, I will wrap the check in RunUntil. The rest of the test, including accepting through the row, stays the same.